On the horoscope screen, searching by sign or by date can show stale results. If the chosen sign or date has no entry in the horoscope XML file, the label and text box still hold the horoscope from the previous search, yet the result form opens as if this one matched. Also, if reading the file fails partway through, the reader is never closed and the file may stay locked. I want each search to start from a blank result, so a miss shows nothing, and I want the file always released, whether or not reading succeeds.

Both search handlers follow the same pattern. They open an XmlTextReader (the date handler on "C:\\Horoscope.xml"), set XmlResolver to null, and walk the document. On each element with attributes, they compare one attribute against the selection: the first attribute, the sign, for SelectionList1, or the second, the date, for SelectionListByDate. On a match they fill lblHor with "sign (date)" and txtHor with ReadInnerXml. After the loop they call reader.Close() and switch ActiveForm to frmHoroscope.

There are two separate problems. First, lblHor and txtHor are only ever assigned inside the match branch. Nothing resets them, so a search that matches nothing leaves whatever the previous search wrote, and the horoscope form still appears. The existing comment in the sign handler even says so. Second, reader.Close() sits after the loop as plain sequential code. If MoveToContent, Read, or ReadInnerXml throws, for example on a malformed file or a missing file, Close is skipped. The reader, and probably the file handle, is then left open until it is collected.

For the first problem, I clear both controls to empty strings before the reader starts, in both handlers. A "found" flag with a "no horoscope" message is an option, but the request is only that a miss shows nothing, and clearing up front is the smallest change that makes every search independent of the last. I update the comment in the sign handler so it says the controls stay empty rather than keeping earlier values.

For the second problem, I wrap everything from MoveToContent through the loop in try, with reader.Close() in finally. A using block is the other obvious choice, but this code uses an explicit Close call throughout. Depending on the framework version, XmlTextReader may not expose Dispose publicly, so try/finally around the existing Close call keeps the style and avoids depending on that. The loop body moves one level in, but its logic stays the same: the same attribute moves, the same comparisons, MoveToFirstAttribute in the date path, and the last match still overwriting earlier ones. I keep the ActiveForm assignment after the finally block. That means an exception still propagates and the form does not switch on failure, which is the same as now. I only make sure the reader is closed on the way out. I do not add a catch, because deciding how to report a broken file is a separate question.

Edge cases: the controls are cleared before the try, so even if reading throws, the user does not see a previous result. Elements with a single attribute in the date handler behave as they do now, since the two MoveToNextAttribute calls are unchanged. Whatever opens the reader in the sign handler, above this region, stays as it is and still needs a glance to confirm it matches the date handler's path.

For tests, I would pin down three things. A search for a valid sign, followed by a search for a sign or date absent from the file, leaves lblHor and txtHor empty. A valid search still shows "sign (date)" and the inner XML of the last matching element. After pointing the handler at a malformed file and letting the read fail, the file can be opened or replaced again, which shows that Close ran.